A typed unlockable that is given a plain (untyped) unlockable collection, through the base Init or the base SetCurrentCollection, fails when it is forced to unlock or lock. The callback should reach that collection instead of failing. A pooled unlockable should also not keep its old typed collection after it is despawned and spawned again, because that sends callbacks to a collection it no longer belongs to.

Unlockable<TSetting> hides the base Collection with a `new` typed property of its own, so the two are separate. Its ForceUnlock and ForceLock overrides call only the typed one. When a caller wires the unlockable through the base Init or base SetCurrentCollection, the typed property stays null, and a forced unlock or lock with `action` set throws on the null reference. I could make the typed setter also write the base property, or drop the hiding property. But the typed collection has a different element type, so it probably can't simply be stored in the base slot. The smaller fix keeps the typed property and has both overrides prefer it, falling back to base.Collection when it is unset. If neither is set, the fallback still fails; that case needs a separate look.

The typed property is also never cleared, so a pooled instance that is spawned again would still point at its previous typed collection and take priority over a newly set base one. I'll override OnDespawn, call the base first (it probably clears its own state), then set the typed Collection to null. A test should force-unlock an unlockable that only has a base collection, such as one that logs "+key", and check the log. It should also check that a despawned instance no longer reports to its old typed collection.